Class checks for advanced occupations give wrong answers. Whether a character's occupation counts as a given class should depend only on the steps that character has actually reached along its own promotion line. Today, cross-line and not-yet-reached steps are judged wrongly, so class restrictions misfire.

In the occupation check, a do-while loop starts from a temporary occupation, returns true when it matches, and otherwise advances tempOccupation with CalcChangeOccupationID. The loop runs while tempOccupation <= toOccupation, but the walk is meant to stop once it passes the character's own occupation. With the wrong bound, the loop probably ends too early, or keeps going past where it should stop, depending on which side is larger. The one-word fix is to bound it by myOccupation. This keeps the existing walk and only changes the stop point. A rewrite with an explicit table of lines is not needed. The fix relies on IDs rising along a promotion line. That is probably true, but whether CalcChangeOccupationID always moves upward, including at the end of a line, still needs a look.

The test should pin down four cases using the numeric IDs. An archer (2) must not count as 31. Occupation 31 must not count as its next step, 32. Occupation 31 is no step of the warrior (0) line, so a warrior must not count as 31. Occupation 32 has passed through 31, so it must count as 31. The existing test that a warrior is not 32 should keep passing.